Slope stability analysis does not take building footings into account. Only the section's own footings add load to the slices, so a footing that belongs to a nearby building is ignored. That can make a slope look more stable than it really is. Each slice should carry its share of such a footing's load. The load should be limited to an out-of-plane band, scaled by the load factor, and optionally given per unit width of that band.

Slices currently receive footing loads only through the routine that handles the section's own footings. There is no routine that takes a single footing supplied by the caller, such as a building footing. I will add a sibling routine in the same style. It walks every slice from 0 to the upper bound of NewSlice.Slices. For each slice it asks FootingModule.P_FootingWithinSlice how much of the footing's load falls between the slice's LeftX and RightX, within the out-of-plane limits SB_Y1 and SB_Y2, with the base given by BottomLeftY and BottomLevel. It multiplies that amount by Load_Factor and adds it to the slice's BottomWaterForce. I still need to confirm that BottomWaterForce is the same accumulator Qy_footings writes to, so that both kinds of footing load reach the equilibrium in the same way.

For edge cases, a Nothing footing returns at once, so callers can pass an empty slot. The band width is taken as the absolute value of SB_Y2 minus SB_Y1, and the per-unit-width division happens only when PerUnitWidth is set and the width is positive, which avoids dividing by zero. Each slice sits in its own Try block, so one slice that fails to compute still lets the others load. The cost is that the error is silently dropped. A test should check three things. First, the slice loads sum to the factored footing load inside the band. Second, the per-unit-width flag divides that sum by the band width. Third, a zero-width band or a Nothing footing leaves the slices unchanged.